The native-wrapper builder classes use unclear names. Their dispose methods take a parameter called `A_0`, and their native-release helper is called `PurelyConveyer_Destructor`. This makes the dispose path hard to read and review. The builders should use conventional, self-explanatory names, with no change in behavior.

In this builder, `WillClearResource` calls a private native-release helper named `PurelyConveyer_Destructor`. `Dispose(bool A_0)` calls `WillClearResource` when the flag is true. The comment in this class says finalization also releases the native builder. I shouldn't touch that comment or the second branch, only the names. `A_0` says nothing about meaning. The standard dispose pattern calls this argument `disposing`, and `Destroy` says plainly what the helper does. The other builders share the same shape, with `Dispose(bool)` calling the helper directly. So I rename across all of them together. Otherwise the codebase ends up with mixed conventions. I also update the XML `param` tags that name `A_0`.

This is a pure rename. The `MarshalAs(UnmanagedType.U1)` attribute, `HandleProcessCorruptedStateExceptions`, and every condition stay as they are. Each private helper is renamed in its own class, so every call site has to follow. I'll check that no helper name is left behind in the files not open here. A build catches a missed private call. Existing dispose tests should pass unchanged: explicit dispose releases the handle, and a second dispose doesn't double-free.